Texture settings made by a model script on a material do not reliably reach the rendered material. After a script calls `reset()` on a textured material, a later setting such as `tex_scale_x = 2.0` has no visible effect. A random texture value such as `tex_scale_x = RandomValue(3, 3)` is never drawn when the material is set. Both should change the texture, so that scripts can scale or vary textures as written.

`ScriptMaterial` keeps a readonly `_textureData` field alongside `_material`. It is probably taken from the material's `TextureData` when the object is built, and the texture setters write through it. `reset()` replaces `_material` with a fresh clone of `_originalMaterial` but leaves `_textureData` alone. Every texture write after a reset therefore lands on the old material's texture data, and the extracted material never sees it. I'll make the field writable and re-point it in `reset()` at the new material's `TextureData`, falling back to a new `TextureData` when the clone has none. Whether that fallback instance needs to be attached to `_material` still needs a look.

The second problem is in `ConvertAllToMaterial`. It receives a `ValueRandomizer` but never uses it, so whatever `_textureRandoms` holds is never applied. I'll give `ScriptMaterial` an internal hook that applies its texture randoms to a given material. I'll call it on each converted clone, not on the script's own material, so every conversion draws fresh values and the script object stays unchanged. Inputs that are not `ScriptMaterial` skip this step. I compare through an `object` cast, probably to avoid any overloaded equality. If the clone's `TextureData` is null, what `Apply` does needs checking. Tests should cover scaling after `reset()` and a random scale with equal bounds, which gives a predictable value.